When a locked note is collapsed to its mini view, the code that opens the unlock prompt keeps the dialog in a two-letter variable, `un`. That name says nothing about what the variable holds and makes the unlock and re-lock branches harder to read. A clearer name is wanted so the block reads plainly. Behaviour must stay exactly the same.

In the branch where MiniGrid is visible, the code creates an UnlockNote for this note and hands it to DesktopNotesManager.GetInstance().CenterWindowOnNote. It then reads DialogResult.Value. If that is true, it expands the panels and calls GetSelectedMode() up to twice, once to check for PasswordMode.Unlock and, only if that fails, once for PasswordMode.LockAgain. Each check swaps the lock icon panels or the lock image. Every one of those uses goes through `un`, which is too terse for a variable this central. I'm renaming it to unlockDialog, which says what the object is and matches its type.

The variable is local to this block, so nothing outside it depends on the name. No other file needs to change. Reading GetSelectedMode() once into a local would also tidy things, but I'm keeping this a pure rename so behaviour can't shift. DialogResult.Value still throws if the result is null, exactly as before. This is a rename only, so there is nothing new for a test to pin. Building the project will confirm that every reference was updated.